The research screen fails as soon as a tech node has both a modifier and a yield in the same category, for example a morale modifier alongside a morale yield. Building the node's list of unlocks throws instead of showing the node. Tech tree data legitimately combines the two, so the screen should show the node, with one boost line per category. The modifier should be the one shown. The full two-player game should still play through to victory when the researched tech carries such a pair.

CheckUnlocks builds a dictionary from category name to value by checking each positive field of the TechNode in turn and calling Dictionary.Add. The comment above it says each row may have at most one positive value per category, because Add throws ArgumentException on a duplicate key. So a node that sets both science_global_mod and science_global_yield fails, and so does one setting morale modifier and morale yield. Population Growth is worse: three separate fields feed that one key. The cause is a data shape the tech tree allows but the display code cannot handle.

I could sum the values, or give modifiers and yields separate keys. Summing mixes units: a modifier is a multiplier, while a yield is an int widened to float. Separate keys would mean new labels and layout for the research panel. The simplest fix keeps one entry per category and lets the first positive value win, so each Add becomes TryAdd. Within each category the modifier is checked before the yield, so the modifier is what appears. That matches what I want to show. The comment should now describe this behaviour rather than the exception. The morale entries further down probably follow the same pattern, but I still need to check every Add in the method so none is missed.

For the test, I will extend the end-to-end game test rather than write a unit test. The Materials row in tech_tree.txt gets morale_global_modifier 1.5 and morale_global_yield 3 next to the railgun data. On the research screen I will assert the "Morale Boost: 50 %" label, which pins that the modifier wins over the yield. The existing Material Boost and turns-left labels stay asserted. The rest of the game still has to reach Victory with seven screens.